The accelerometer readout shows the wrong value when a raw axis count is exactly 32. The sensor gives 6-bit two's-complement counts, so 32 means the most negative reading, -32, which is -1.5 g. Right now it is shown as +1.5 g, so a hard negative acceleration appears as full positive. Every raw value should be turned into the correct signed g value.

In the sensors update, when m_parent.m_l8_sensors_thread is alive, the code reads _acc_info.x, y and z as doubles. It treats a count as negative only when it is strictly greater than 32.0, subtracting 64.0, and then scales by 1.5 / 32.0. In 6-bit two's complement the sign bit is set for every count from 32 to 63. The strict comparison leaves 32 unconverted, so 32 is read as +32, about +1.5 g, when it should be -32, or -1.5 g. Counts 33 to 63 are already correct. The fix is to make the test inclusive, count >= 32, for all three axes. An explicit sign-extension helper would be tidier, but three one-character changes keep the existing per-axis structure. The nearby comment that describes the wrap, which says "above 32", needs to say "from 32 up" and gain 32 -> -32 as an example.

Only this file changes, but other files may repeat the same conversion. Any such file still needs a look for the same strict test. A test should pin down the edges. 0 gives 0 g, 31 gives about +1.45 g, 32 gives -1.5 g, 33 gives -31 counts, and 63 gives -1 count, about -0.05 g. It should cover each axis, because each has its own copy of the check.